The grid items on this home-style screen still navigate with the old `Core.Enums.FragmentScreen` values. Other screens already address destinations through the shared `Core.ScreenKey` set. Because the navigator is meant to resolve screens from that one key set, the old integers may open the wrong screen or none at all.

Each tile should open its intended destination using `ScreenKey`:

- The first tile (currently the emergency kit screen) opens the clinic locator.
- Membership Cards opens the quick-access screen.
- The insurance tile opens the same screen on its insurance tab.
- The portal tile opens the external page with its configured link.

Each `GridItem`'s `OnClick` resolves `INavigator` from the service locator at tap time. It then calls `NavigateTo` with an integer cast from `Core.Enums.FragmentScreen`: `EmergencyKittFragment`, `MembershipFragment` (twice) and `ExternalWebFragment`. The rest of the app is moving its navigation onto `ScreenKey`. That covers `MainPages`, `TabType`, `ViewType` and `PushPageType`, and a view model already calls `ScreenKey`. Once the navigator maps only `ScreenKey` integers, these casts carry values from a different numbering. That is the bug.

I am keeping the per-tap locator lookup and the call shapes as they are, and only changing which enum the integer comes from. The mapping is:

- `EmergencyKittFragment` becomes `LocateClinics`.
- `MembershipFragment` becomes `QuickAccess`.
- `ExternalWebFragment` becomes `ExternalHeaderPage`, not `ExternalPage`. Elsewhere, `ExternalPage` is used for the GrabPay fallback, and this screen needs the header variant.

I could instead keep `FragmentScreen` and translate it inside the navigator. That would leave two parallel numbering schemes, which is exactly what is being removed.

Several arguments must survive the change:

- The insurance tile still passes `"SET_MY_INSURANCE_TAB"` to the same destination as Membership Cards. Whatever screen now sits behind `QuickAccess` probably needs checking to confirm it still reads that argument.
- The portal tile still passes `App.Instance.Configs.GetExternalWebLink("610")` as the argument, and `ExternalHeaderPage` has to accept a link in that position.
- The `false` flag stays on every call.

The `Calligraphy` using directive appears unused here, so I am dropping it. I should confirm nothing else in the file relies on it before building.

Other files need the same treatment, and some of those edits are already underway. The quote request view factory's `QAType` cases are being renamed. A quote list screen now receives its quotes through `LoadData`, and the KYC lifestyle navigation switches to `ScreenKey`. Any remaining `FragmentScreen` references in the project still need a search.

A test should tap each tile with a mocked `INavigator` and assert the exact key, argument and flag:

- The first tile sends `LocateClinics`.
- Membership Cards sends `QuickAccess` with no argument.
- The insurance tile sends `QuickAccess` with the tab string.
- The portal tile sends `ExternalHeaderPage` with the configured "610" link.